Each build should be able to control whether the simulation world starts automatically when the game starts. Today every build behaves the same way. The build version settings should let a build opt out of this, and builds should keep starting the sim world by default so nothing changes for existing builds.

BuildVersionSetting is a ScriptableObject that holds version, buildType and minSupportedVersion. Nothing in it describes which runtime behaviours a build turns on. I want a per-build switch, and there will probably be more than one over time. So I'm adding a [System.Flags] enum, BuildEnabledState, with None = 0 and StartSimWorldOnStart = 1. A field enabledStates defaults to StartSimWorldOnStart, which keeps the current behaviour for existing assets. A flags field scales better than a new bool for each feature, and it mirrors the existing nested BuildType enum.

The consumer is PerformBuildBasedAction. It reads FlowManager.instance.versionSetting and runs the enabled action when the setting is null or when (enabledStates & state) == state. Otherwise it runs the disabled action. The null fallback matters, because without it an editor setup with no asset would stop starting the sim. Tests should cover these cases: the default field starts the sim, None takes the disabled branch, and a null setting still takes the enabled branch.